Filtering trial versions by start date or end date range returns wrong rows near the edges of the range. The dates the user picks are local times, but the stored values are probably in UTC, so records can be wrongly included or left out. The date filters should match what the user expects.

Today, for the start-date and end-date filters, the code builds a Paginate.Field from the picked range as is. The values passed are startStartDate and startEndDate plus 86399 seconds, and the same for endStartDate and endEndDate, so each range runs from the start of the first day to the last second of the last day. These DateTime values are local. If the stored timestamps are in UTC, which I think is likely, the comparison is off by the server's UTC offset, and rows near midnight at either end land on the wrong side of the bound.

I'll convert both bounds of each range with ToUniversalTime. I'll do it after the 86399-second extension, so the end of the day is worked out in local time first and then shifted. The other choice, converting the stored values in the query, would mean changing the shared pagination code, which is used more widely. One edge case: ToUniversalTime treats a DateTime of Unspecified kind as local, and that is what I want here. I still need to check that the column really holds UTC. A test should use a known offset and confirm that a record just inside each local day boundary is included, and one just outside is left out.